If I open the showroom, click Next, and go back to the start screen while the car is still sliding, the first car is no longer centred the next time I open the showroom. Reopening the showroom should always show the first car centred, with no errors.

ShowroomSelector keeps a `_previousObject` reference that the slide animation probably uses when moving from one car to the next. When the showroom is set up, it resets `_selectedObjectIndex` to 0 and calls `SetSelectedObject`. When it is hidden, it deactivates every child. Neither path clears `_previousObject`. So if I leave during a slide, the stale reference probably survives. On the next open, Update presumably keeps acting on it, and the first car ends up off-centre. The fix is to set `_previousObject` to null in both places: on hide, so nothing lingers, and on setup, as a guard. That way no half-finished transition carries over.

A test should reproduce the exact sequence. Show the showroom, click Next, wait a few hundredths of a second, switch to StartScreen, then reopen and wait. It should then assert that child 0's position matches the selector's to two decimals and that no errors were logged.